The pre-simulation report model is hard to read because many locals carry meaningless numeric suffixes or generic names, such as number1 and number2 for both the rack and tile counts, demandAirFlow1 reused for the RACK and PDU airflow checks, totalLoad1, warning2, and the value1 and value2 parameters of the HTML table-row writer. Please rename these to describe what they hold. The report content, property keys, value types and HTML output must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The model builds the pre-simulation report by wrapping raw values in IntegerComm, DoubleComm and StringComm objects. Each object gets a Name from m_strConstant and is passed to createAndStoreProperty with a PreSimulationReportProperty.ValueType, and often also added to m_propertyComm under the same constant. The logic is fine. What hurts is the local naming. In the rack section and again in the tile section, the row count and the total count are called number1 and number2, so you cannot tell which is which without reading the Name initializer. The airflow assessment declares a pattern variable demandAirFlow1 twice, once for the RACK demand and once for the PDU demand. Each lives inside its own ContainsKey block, which is why it compiles, but the identical name hides which device is being checked.

The "1" suffixes probably exist to avoid clashing with a raw value of the same base name. totalLoad1 wraps totalLoad. cablePercentage1 wraps cablePercentage. returnTemperatureIndex1 wraps the returnTemperatureIndex string. demandAirFlow1 sits near a plain demandAirFlow that is later compared against supplyAirFlowRate.Value. So the new names must stay distinct from those originals. I am adding a "Property" suffix for the wrapped objects: totalLoadProperty, cablePercentageProperty and returnTemperatureIndexProperty. For the pattern variables I am using a device prefix, rackDemandAirFlow and pduDemandAirFlow, so they cannot shadow or be confused with demandAirFlow. The counts become rackRowCount, rackCount, tileRowCount and tileCount, which match the Number_of_*_rows and Total_number_of_* constants they carry. warning2 becomes noCoolingUnitWarning after its message. I am leaving the "Coolling" typo in the message text alone, because changing it would change report output.

I considered reusing one neutral name everywhere, or merging the rack and tile blocks into a helper. A helper would change structure and risk behaviour for little gain. The goal here is to make each value self-describing where it is used, so plain renames are the right size of change.

For writeInHtmlWithTable, value1 and value2 become firstCell and secondCell, since the method writes a table row with two cells via writeInHtmlWithoutTable. The method is private, so only call sites in this class matter. I still need to search them for named arguments like value1:, which would stop compiling after the rename. The color default of "#000000" and the row markup stay the same.

Every use of each renamed local must be updated together with its declaration. That covers the createAndStoreProperty calls, the m_propertyComm.Add calls, and the Name assignments on the pattern variables. The dictionary keys are the m_strConstant values, not the variable names, so lookups elsewhere are unaffected. cablePercentage1 needs a careful look: I have to check whether it is referenced later in its block, and rename any such use. If it turns out to be unused, the rename still compiles, but that is worth noting separately rather than changing now. The exception messages, including the stray "T" in "TDemand Air Flow Rate from PDU", also stay as they are.

Since behaviour should not change, the test to rely on is a report comparison. Generate the pre-simulation report for a room with racks, tiles, cables, PDUs and cooling units, and also for a room without cooling units to hit the warning path. The HTML output and the stored properties, with their names, values and ValueType groupings, should be byte-for-byte identical to what the current code produces. The build succeeding also confirms that no stale identifier is left behind.